When the follow helper starts, it treats the target's entire starting x position as movement in the first physics step, and then a huge jump in velocity in the next. This gives a spurious spike in velocity and acceleration that throws the camera goal off at startup. The first steps should assume no movement and no acceleration.

Right now lastPosX and lastVelocity both start at zero. The first FixedUpdate computes deltaPos as the target's full x position. Dividing by Time.fixedDeltaTime turns that into a large velocity. The acceleration then comes from that velocity against zero, and the goal gets offset along x by it. On the second step, velocity drops back to the real value, so acceleration spikes the other way. The trailing comment even admits the first step counts the whole x as movement. I'll add a sample counter. On the first sample I seed lastPosX from the target, so the delta is zero. For the first two samples I set lastVelocity to the current velocity before computing acceleration, so acceleration is zero until two real position deltas exist.

I'd rather seed per step than seed in Start, because the target can be assigned or moved after Start. The counter stops at two, so normal steps are untouched. The related helper elsewhere gets the same treatment by seeding its last position in Start. A test should place the target far from the origin and check that the first two steps give zero acceleration and leave the goal unshifted.